The joystick learning test writes a stub joystick file and leaves it on disk afterwards. Tests that run later then see a "plugged in" joystick and can behave differently. The test should always leave the joystick unplugged when it finishes, even if it fails partway through.

The test points WINMM_STUB_JOYSTICK at a file path and checks that Joystick.Buttons(0) returns null while nothing exists there. It then writes "1" to that file, starts Joystick.Learn on a background task, writes "5", and asserts the learned result is (0, 2). Nothing removes the file afterwards. Because the variable appears to be set process-wide, later tests probably still see the joystick as present. This happens whether the assertion passes, fails, or Learn throws.

I'll wrap the write/learn/assert sequence in try and delete the file in finally, so any outcome leaves the joystick unplugged. Deleting a file that is already missing does not throw, so the finally is harmless if the first write never happened. The null check stays outside the try because the file does not exist yet at that point. To confirm the fix, a following test should find Joystick.Buttons(0) null again.